The FPOM purchase report should open straight onto today's deliveries, read from the ERP database rather than the local one. Users need the day's purchases at a glance, and the window must open cleanly even when the ERP side has nothing for today.

The static settings holder where `MagazynId` lives offers nothing for reaching the ERP database, so the purchase report has no shared way to read ERP documents. I give that holder one shared ERP `Polaczenie` that the purchase reports read through. Letting each report window open its own connection would scatter that setup across every report that needs it. The window itself, `Raport_FPOM_Zakupy`, has to list `Core.Modules.ERP.FK_Dokument_LP` records through its `Dane` XPView. Its default criteria should limit them to today's date, written as yyyy-MM-dd. Other reports probably need a similar look at how they pick their starting date.

The test runs on STA through `OnSta`, because the window is a WinForms form. It shows the window and reaches its private `Dane` and `WidokListy` fields with the `Field` helper. It pins three things. The view's object type is the ERP document type, so the report really reads ERP data. The criteria text contains today's date. The grid has zero rows when the test ERP store is empty, so opening the window with no data must not throw.